The Louisiana 565 partnership return summary does not line up with the rest of the return. The hub tree is sent form keys that are not its node names, so filed forms are not matched to their nodes. Schedule I is listed as a stand-alone form with its own PDF, though it is printed together with Schedules J and K. A separate K-1 entry is listed. The LA 565 section also repeats the business name and revenue account number among its amount lines. The summary, the screens' PDF rows and the hub should all agree on which forms exist and were filed.

Today each entry in `EvlaRelPDFReturnSummary.Forms` holds five values: a key, a display name, a PDF file, a title and the table whose row decides whether the form is filed. The key serves two purposes. It identifies the screens' PDF rows, and the node-building loop adds it directly to `dtNodes` for every form where `IsFiled` is true. That loop emits "LA565", "LASCHABCD", "LASCHI" and "LASCHDK1". The hub tree probably uses different node names for at least some of these, with "LA5651" for the main form. When the names differ, the hub cannot match a filed form to its node.

The root cause is that one string has to satisfy two naming schemes. I could rename the keys to the hub's node names, but the screens' PDF rows depend on those keys. Renaming "LA565" to "LA5651" would only move the mismatch from the hub to the screens. Instead I will give each entry a sixth value for the hub node and have the loop read `strForm[5]` rather than `strForm[0]`. The hub values are "LA5651", "LASCHABCD" and "LASCHI". Only the main form's node name differs from its key today; the other two happen to match, but storing them explicitly keeps the two schemes independent.

The form list itself also needs correcting. Schedule I is printed in one PDF with J and K, so that entry becomes the combined "LASCHIJK" / "LA SCHEDULE I-J-K" with the file la_pship_schd_ijk.pdf. It still uses la_pship_schd_i as its filed-test table and "LASCHI" as its hub node. Its four cash and capital-account lines in `mstrarrLines` move to the "LASCHIJK" key so they group under the renamed form. I am dropping the K-1 entry from this list. I am also removing the business name and revenue account number lines from the LA 565 section. They are identifying text, not amounts, and probably appear elsewhere on the summary already.

Some edge cases follow from this. Every row in `Forms` must now have six values, or the `strForm[5]` read fails at runtime. Any other code that indexes `Forms` by position still needs a look to make sure it does not treat index 4 as the last element. The line-lookup code presumably matches `mstrarrLines` rows by key. A line still tagged "LASCHI" would therefore silently disappear from the summary, so I need to rename every one of those tags.

Other parts of the project also need checking. The renamed key "LASCHIJK" and the removed "LASCHDK1" may be referenced by the screens' PDF rows or by whatever maps keys to PDF files. I need to confirm that la_pship_schd_ijk.pdf exists wherever the other PDFs are deployed. I also need to confirm that "LA5651" and "LASCHI" really are the node names the hub expects.

A test should set up filed rows in la_pship_frm565, la_pship_schd_a and la_pship_schd_i and check the node table. It should contain "LA5651", "LASCHABCD" and "LASCHI", and never "LA565", "LASCHIJK" or a K-1 node. A second case should leave one table empty and confirm that form's node is omitted. The test should also check that the four cash and capital lines appear under the I-J-K form. Finally, it should confirm that the LA 565 section no longer lists the business name or account number.